The calibration wizard's step view models and the grid position selector disagree on what the grid position values are called. The code uses TopLeft, None, Manual, OnSample, MatchingPoints and CalibrationGrid in different places, and the synchronization requirement has mismatched names as well. The wizard needs one consistent vocabulary so it builds. The 2D strategy step should still default to grid detection and offer manual markers as the alternative.

The coordinate system strategy selection step defaults `_selectedStrategy` to `GridPosition.TopLeft`. It shows the manual message only when `SelectedStrategy == GridPosition.None`, and `Cleanup` resets the value to `TopLeft`. It also declares `RequiredSynchronizationStatus.NotRequired`. The selector control and the stereo step refer to the same concepts under yet other names. I am settling everything on one set of names: `GridOnSample`, `GridInClamps`, `GridOnReferencePlane` and `NoGrid` for positions, and `None` or `RequiresEnabled` for synchronization. In this step, the grid-detection default becomes `GridOnSample`, the manual check becomes `NoGrid`, and the status becomes `None`. I am not keeping aliases for the old names, because aliases would leave the ambiguity in place.

The consuming step must use the same `NoGrid` test when it picks between `_manualCoordinateSystemStrategyVm` and `_gridCoordinateSystemStrategyVm`. Otherwise the choice made here maps to the wrong strategy. The doc comment above `_selectedStrategy` still talks about "top-left" and "None", so it probably needs updating too. A test should check three things: a fresh step or one after `Cleanup` selects `GridOnSample` and shows the grid info text; `NoGrid` shows `ManualCoordinateSystemMsg`; and the next step then picks the manual strategy.